KyHowToWaitLeftMan triggers the door animation by passing a bare number, 6000, to CommandManager.MoveFrame. A bare number hides which event is meant and is easy to mistype. The call should name the door event through the project's named event identifiers, with the behaviour left unchanged.

In two places the script checks whether dist falls inside a box, with x strictly between -50 and 50 and y strictly between -15 and 15. When it does, it calls CommandManager.MoveFrame(6000, 0) to start the door. The 6000 is a magic number. If the event numbering changes, a search for the door event will miss these calls. I'll pass EventNo._6000_00 in its place and keep the second argument, 0, as it is. The EventNo._6000_00 name suggests event 6000, sub-step 00. Before I rely on it, I still need to confirm that EventNo defines that member, that it maps to the same value as the literal 6000, and which parameter type MoveFrame accepts.

Both call sites have to change together. If only one does, the script ends up mixing styles for the same event. Swapping the whole condition block into a shared helper might remove the duplication, but that changes structure beyond this narrow intent, so I leave the distance checks alone. Other scripts may also pass 6000 directly, and those are worth a look. A test should pin down that entering the box still fires the same door event index as before.